The insert-media dialog test loops over both the Retry and Cancel buttons inside one test and picks the expected result with a conditional. A failure does not say which button broke, and the test mixes two scenarios. I want it to cover only the Retry path: the dialog shows its title and message, clicking Retry closes it with DialogResult.Retry, and NewVolume stays empty. Cancel should be covered in its own test.

Today InsertMediaDialogShowsTitleAndMessageAndRetryOrCancelClosesIt runs a foreach over "cmdRetry" and "cmdCancel". Each pass builds a fresh InsertInstallMediaForm with "Insert Disk 2" and "Insert the second installation disk." and drives it through Install.Show. The callback reads lblMessage and records the caption, the message text and whether the label is visible with a non-zero width. Then it clicks the current button. The expected DialogResult comes from a ternary on the button name. So two dialog lifecycles share one Fact. If something goes wrong, the failure message does not say which button caused it, and the expected value is worked out by logic inside the test instead of being stated outright.

I'll drop the loop and hard-code the Retry case. The test gets renamed to InsertMediaDialogShowsTitleAndMessageAndRetryClosesIt, clicks cmdRetry, and asserts DialogResult.Retry. The other checks stay the same: the "Insert Disk 2|Insert the second installation disk.|True" string, and an empty NewVolume after closing. I could have turned the loop into a parameterised test instead, but a plain Fact keeps the name honest about what it covers. The dialog code itself does not change. Taking cmdCancel out of this test removes its coverage here, so I still need to check that a separate test clicks Cancel and asserts DialogResult.Cancel. If none exists, one should be added.